The OSD panel's paint code reads two static images from MainForm that are named only `img` and `img2`. Nothing in those names says which one is the backdrop and which one is the level fill that gets cropped to the current value. Readers have to trace the resource assignments to find out. A doc comment and several paint calls refer to them the same vague way. A couple of reset blocks also carry a stray double semicolon. I want the names and comments to say plainly what each image is, with no change to how anything is drawn.

MainForm declares two public static images: `img`, loaded from Resources.Background, and `img2`, loaded from Resources.R13H_OSD. The panel's OnPaint-style code draws them in three branches. The unmuted branch draws `img` with a source rectangle 435 wide starting at row YOffset. It then draws `img2` cropped to a width of iPos, so the visible fill length matches the level. The two muted branches draw the fill from x = 24 with width iPos - 24, and they differ only in vertical offset and height. The doc comment above DestRect also names `img` and `img2`. So the roles of the images can only be worked out from the drawing code or from MainForm's field initializer.

The problem is purely readability. The first image is always the full background strip, and the second is the level fill that gets width-cropped. I'll rename the fields to `backgroundImage` and `levelImage` on MainForm. I'll update every DrawImage call in the three paint branches, plus the doc comment and the inline comment that explains the iPos crop. I considered leaving the fields and only adding comments. But the fields are public and static, and every use site would still say `img2`. Renaming at the declaration keeps the meaning wherever the fields are read. I'm also not wrapping them in properties or changing their static nature, since that would be a behavioural and API change beyond the goal.

Along the way I'll remove the duplicated `;` after `YOffsetFill = 260` in the two reset paths: the one that sets iPos = 435, YOffset = 260 and then hides, and the one that ends by setting Visible = false. The empty statement is harmless but noisy. In another file the using directives for R13IScreenBox.Properties, R13IScreenBox itself and WMISystem look unnecessary. R13IScreenBox is the file's own namespace, so that one is redundant. I should confirm the other two really are unused there before the file builds cleanly.

Because the fields are public, I need to search the whole project for any other reads or writes of `MainForm.img` or `MainForm.img2`, or unqualified uses inside MainForm. A missed reference is a compile error rather than a silent bug, which makes this rename low-risk. The rectangles, offsets, the iPos default of 435-393, and the Mute handling all stay exactly as they are.

A test should pin down that rendering is unchanged. With fixed iPos, YOffset and YOffsetFill values, and with Mute both true and false, painting the panel into a bitmap should produce the same pixels as before. It should also confirm the fill is still cropped to iPos in the unmuted case and to iPos - 24 starting at x = 24 when muted.